The find-farms screen does not build cleanly. Its fallback that sets up the farm manager for player one, when none exists yet, names a player index that does not clearly resolve to the one the farm manager expects. It should build without ambiguity and keep working as before.

When FarmManager.Instance is null, FindFarmsScreen calls FarmManager.Initialize(PlayerIndex.One) so that farm data is available during search and sorting. FarmManager takes the PlayerIndex from the Lorrevia namespace. This file imports many namespaces, including Lorrevia.Utils.UI and Lorrevia.Utils.UI.TextMeshPro. The bare name PlayerIndex is probably ambiguous here, or resolves to another type of the same name from one of those imports. I still need to confirm which namespace brings in the clash.

I will fully qualify the call as Lorrevia.PlayerIndex.One. This is clearer than an alias and does not depend on which usings stay. I will also drop the two UI usings, which this file probably no longer needs. The build will tell me whether anything in the file still uses them. The behaviour stays the same: player one's manager is created only when no instance exists. A compile check is the main test. A useful smoke test is to open the screen with no FarmManager and check that an instance for Lorrevia.PlayerIndex.One then exists.